The undo/redo step that clears the value from a text or barcode entity and later restores it no longer builds against the current editor surface and label-region code. The name Region is ambiguous in that file, and some calls to the surface and zone containers do not match what those members now accept. The step should compile again and keep its behaviour: undo puts the cleared value back, re-adds lines to stacked text and rearranges. Callers should also be able to record a cleared entity that stood directly on the label without passing a zone.

ClearedEntity records the region, the entity, the label number and the zone id, and it rejects any entity type that has no value it can store and restore. On undo and redo it puts the zone container back on the label if the container is missing. It then calls EditorSurface.NotifyShapesOfPropertyChange with the single entity and calls AddRemoveLinesToStackedText(addLines: true) before ArrangeTextItems. The file fails to build for three reasons. The bare name Region no longer resolves to one type. The notify method probably takes a collection of entities now. And the named argument addLines probably no longer matches the parameter name.

I want the smallest fix that leaves the logic alone. For Region I use an alias to CymeNia.UDF.Region, the same alias the editor surface and the sibling command-history step use, so this file follows one convention and does not spell out the full namespace at each use. At both notify call sites I wrap the entity in a one-element array. For the stacked-text call I pass true by position, which avoids depending on the parameter's name. The zone id gets a default of null. That matches the model used elsewhere, where a null zone means the entity stood directly on the label. It also matches the region's RemoveLabelEntity overloads, which now have defaults of their own.

The sibling step in the same namespace already has the same two edits. Any other callers of the old notify signature still need a look. A test should clear a value inside a wiremarked zone container, undo, and check that the container is back on the label and the value is restored and arranged. A second test should construct ClearedEntity without a zone id and check that ZoneId is null.